Several problems appear in a running vehicle session. Subscribing with a partial identifier such as "::SPEED" can hand the same value to the callback more than once. A module removed from a vehicle still reports a full identifier path under that vehicle. A channel lock request for a masked range of receive IDs is granted even when an ID inside that range is already locked. Stopping a data log while another thread is still delivering updates can throw on that thread. Each of these should be fixed and covered by a test so it stays fixed.

These are four separate defects, and I want each test aimed at one of them. For partial identifiers, the non-owned branch of the subscribe path loops over `Children` and calls `AddCallbackForDataItem` on each one, but then does not return. It probably falls through to a later registration, so a value can reach the callback twice. After the children have registered, the branch should return. My test subscribes to "::SPEED" and counts calls per `DataValue` in a dictionary. It waits until values with two distinct `PidKey`s have arrived, then asserts that every value was counted exactly once.

In the same test, `RemoveDataSource` takes the child out of `Children` but leaves its `Parent` set. The module therefore still builds a path through the vehicle. It should clear `Parent` only when the removal succeeds. The test removes `Source.Children[0]` and checks that its `FullIdentifierPath` becomes ":" + identifier + ":".

For channel locks, `IsLockedForSend` and `IsLockedForRecv` apply only the existing lock's mask. The requested ID's own mask is ignored. A request for 0x7E0 with mask 0xFFFFFFF0 is compared as the single ID 0x7E0, so it misses an existing lock on 0x7E8. The comparison should keep only the bits that both masks keep. The new mask parameter should default to all ones, so single-ID callers behave as before, and `LockRequest` should pass each requested mask through. The test opens a `PassThruScopeRedirect` device, locks 0x7DF/0x7E8, and expects the range request to return null. It then expects 0x7E0/0x7E9 to succeed. That last step also confirms the rejected request left nothing locked. The device is closed in a finally block.

For the log writer, `OnDataUpdate` and `OnStopMonitoring` both lock on `m_sw`, and stopping sets `m_sw` to null. An update that passed the `Monitoring` check can then wait for a lock on a writer that is being closed. It may also hit a null `m_sw` when it tries to take the lock. The lock object must stay the same for the writer's whole life, so `m_outStream` is the right choice. The update also has to check `Monitoring` again once it holds the lock. The test repeats the race 2000 times. A feeder thread calls `OnDataUpdate` in a loop while `Monitoring` is true. The main thread waits for at least one row, calls `OnStopMonitoring`, joins the feeder, and asserts that no exception was captured. Alongside this I close an active logger when a dashboard is destroyed, and the worker now logs its exceptions instead of hiding them.